When the event editor saves, a seat that was added in this session and then edited is sent twice: once among the added seats and once among the edited ones. The server should get such a seat only as an added seat, carrying its current edits, so it is not processed twice for the same save.

Today the save handler takes data.Мероприятие.Места, collects the corner points, and passes data.ОтредактированныеМеста to РедактироватьМероприятие unchanged, next to data.ДобавленныеМеста. Once a newly added seat is moved, repriced or otherwise edited, it ends up in both collections. The edited list then asks the server to change a seat it has not stored yet. What the server does with that, whether it errors or applies it twice, is worth checking. Because the added seat is the same object the user edited, its edits already travel in the added list.

My fix is a filtered copy of the edited seats at the call site. I drop any seat whose Id matches an added seat and pass that set instead. I match on Id rather than on reference in case the two collections hold different instances of the same seat. I keep this out of the collections themselves, because other code probably reads ОтредактированныеМеста while editing is in progress. One thing to check is whether unsaved seats get distinct, non-default Ids. If several share a placeholder Id, a saved seat that happens to carry that Id would be dropped wrongly. A test should add a seat, edit it, save, and assert that it appears only among the added seats. It should also assert that an existing seat that was edited is still sent as edited.